The series-collection classes under Charting.Series reach their base class's add and lookup helpers through names that don't agree. This file uses base_GetItem and base._Add, and its siblings use others again. The typed indexers and Add methods should all call one consistent pair of base helpers, so the collections read alike and keep building.

Right now the DateTimeStackedColumnSeries collection's typed indexer casts the result of base_GetItem(index), and its Add forwards to base._Add. Neighbouring classes use base._Add with base_GetItem, bare azpm/azpl, or GetSeries/AddSeries, so there is no single name for "add a member" and "fetch a member". Other files are moving to a common pair, base_Add and base_Get, and new collections such as IndexedStackedBarPlot and IndexedStackedColumnPlot are written against that pair. This class has to match, or its calls will probably stop resolving once the old names disappear. The base class's members need a check to confirm that base_Add and base_Get exist with those signatures.

I keep the change to renaming the two calls. The axis accessors (base_GetYAxis, base_GetXAxis) already follow the pattern and stay as they are, and so does the MinValue-as-unset widening logic. The cast in the indexer still assumes every item came in through Add. A test should add a couple of series, read them back by index, and check that the same typed instances come out in order.